The rotation and mirroring options for layers are named differently in every part of the renderer. One file uses names like ZeroD and OneEightZero, another RotateNoneFlipX, another ANGULO_0 or Ang90, and the effect types vary the same way. The names do not agree, so the code that refers to them cannot all build against one definition. Even where it does build, nobody can tell from a name what the option actually does. I want one consistent, descriptive set of names for every angle and effect, used the same way everywhere, with each option still rendering exactly as it does today.

In this file, three switch statements turn an AngleType into a RotateFlipType: one for text layers on lyr.LayerText.AnguloText, one for video on lyr.LayerVideo.AngType, and one for screen capture on lyr.LayerCaptura.AngType. They use members such as ZeroD, FZeroD, OneEightD, NineD, TwoSevenD, OneEightZero, ThreeSixZero, TwoSeven and NineZero, each with an F-prefixed twin. The names say little. The comment has to explain that OneEightD gives Rotate180FlipX while OneEightZero gives Rotate180FlipNone. The other renderers go through the same set of transforms under different names again (RotateNoneFlipNone, ANGULO_0_Flip, Ang90). So the real problem is that the enum members referenced across files do not agree, and the project cannot compile against a single Numerador.AngleType.

I am settling on one scheme built around what the user picks: a base angle of 0, 90, 180 or 270, each with a plain variant and V, H and HV mirror variants. That gives Normal0, EspejoV0, EspejoH0, EspejoHV0, and so on through EspejoHV270. Effect_Type gets the same treatment. The plain text placement call now uses RunningText instead of Normal, the capture call uses CapturarPantalla instead of Captura, and the image path elsewhere uses CargarImagen. I considered naming the members after the RotateFlipType they produce, as one of the other files already half does. I ruled it out because the mapping is not a clean one-to-one. EspejoHV180 applies RotateNoneFlipNone and EspejoH180 applies RotateNoneFlipX, so a name like RotateNone would be misleading. Names that describe the user's choice fit better than names that describe the GDI operation.

The key rule is that only the names change and the transforms stay put. Each case keeps the RotateFlipType it has now, in the same order, and the same is true in all three switches in this file. I am mapping positionally: ZeroD becomes Normal0, FZeroD becomes EspejoV0, OneEightD becomes EspejoH0, FOneEightD becomes EspejoHV0, and the rest follow the same pattern. That way EspejoH0 still gives Rotate180FlipX and EspejoHV270 still gives Rotate90FlipNone. The other renderers have to use the same positional mapping so that a given member turns a text, video, capture or image layer the same way. The comment above the video switch already promises this.

Some edge cases need care. Several names already collide in behaviour: EspejoHV0 and Normal180 both give Rotate180FlipNone, and Normal0 and EspejoHV180 both give RotateNoneFlipNone. I am keeping those collisions rather than tidying them, because this change is meant to preserve behaviour. Saved layer data is a second concern. If layers store AngleType or Effect_Type by integer value, the declaration order in the enum must not change. If anything persists or parses them by name, such as XML or Enum.Parse, existing files would stop loading. I still need to check how layers are saved. The existing comment in the text switch names OneEightD and OneEightZero, and it will no longer match the code once the members are renamed.

Beyond this file, the enum declarations in LAYERDATOS.Numerador and every switch or call that references AngleType or Effect_Type must move to the new names together. That includes the image-loading paths that switch on CargarImagen and any UI that fills combo boxes from these members. A build of the whole solution is the first check.

A test should pin down the full table. For each of the sixteen AngleType members, it should check which RotateFlipType the text, video, capture and image paths apply, and confirm that all four paths agree and match today's behaviour. Rendering a small asymmetric bitmap and comparing the pixels for each member before and after the rename would catch any case that got swapped.